When the ZhuoDong login check request fails, for example from a network error or a server error, the login coroutine throws while parsing the reply instead of counting it as a failed login, and the login-success state is not reset. A failed request should be reported as a failed verification. The request objects should also be released once they are finished.

Today `Test` waits on a `WWW` request and passes `getData.text` straight to `JsonMapper.ToObject` without looking at `getData.error`. When the request fails, the text is probably empty or an error page, so the parse or the `json["state"]["code"]` lookup throws. The coroutine then dies without logging "登陆验证失败". The existing failure branch only logs, so even a clean non-zero code leaves `hasLoginSucess` as it was. Neither `Test` nor `ZhuodongTrade` disposes its `WWW`.

I'll parse only when `getData.error` is null and treat a null result as a failure, so a failed request and a bad code both go to the same else branch. That branch will now also set `hasLoginSucess` to false, so later logic doesn't act on a stale success. I'll use using declarations for `WWW` in both coroutines so the request is released when the iterator finishes. The sibling SDK controls get the same error guard. A test should check three cases: a failed request leaves no exception and clears `hasLoginSucess`; a non-zero code does the same; and a success still sets `Plat_Id` and `hasKKKLoginBack`.